On the group permission page, the Approve checkbox does nothing on its own. Approval is only granted as a side effect of ticking Save. An admin who ticks Approve alone loses it after Update. Approve should be an independent right that is kept when ticked alone and that does not grant save.

Right now the update loop in MSYS_GroupPermission reads CBread, CBSave and CBDel for each row. It never reads the CbApprove checkbox in cell 10. Ticking CBSave sets zRun, zEdit and zAdd, and it also turns on zbolApp. So approval follows save, and a lone Approve tick is ignored when the row is stored. That is why the page comes back with Approve unticked.

My fix is to stop CBSave from setting zAdd and zbolApp. I'll read CbApprove the same way the other boxes are read, and let it set zRun, zAdd and zbolApp. Save keeps zEdit and zbolAdd. The zPermission sum then still adds up from separate parts. Mapping approve onto zAdd (3) is odd, and it is worth checking how the reader side decodes that value.

The test should select the row, tick only CbApprove, and press Update. It should then confirm that CbApprove stays ticked and CBSave does not. This sits next to the existing read-only case.